The popup dialog test only covers the case where a second dialog arrives while one is already open, and that dialog is dropped. It never checks a dialog that a button of an open dialog opens as it closes. A Yes callback that raises a follow-up notice is a common flow, and the test should prove that the notice actually appears and does not get swallowed.

Right now the test opens "First", then calls ShowOkDialogue again with "Second" while it is still up, and asserts that "dialog: FIRST | SHOWN | OK" is shown. The test then stops, so the dialog is never dismissed. What is not pinned down is a callback that opens a new dialog. When m_yesBtn fires its handler, the page is probably still marked as busy, and the dropping logic that swallows "Second" could swallow the notice too. I want a test that catches that.

I extend the same test rather than writing a new one, because it already has the page set up. I click m_okBtn and wait a frame so "First" is fully gone. Then I show a yes/no dialog whose yes-callback calls ShowOkDialogue("Notice", "follows"), click m_yesBtn, and wait a frame. The show output should then read "dialog: NOTICE | FOLLOWS | OK". The existing check that EngineHost.Exceptions is empty stays last, which confirms the chained dialog throws nothing.